When the daily log rollover cannot move the current log aside, for example because a folder already has the dated name, the failure escapes and the listener stops writing. Logging should go on in the same file, with nothing already written lost, until a later rollover succeeds.

Today the rollover in LogFileTraceListener closes logWriter and calls File.Move(logFileName, newFile) before OpenLogFile. If the move throws, say because a directory holds the "svc.yyyyMMdd.log" name, the exception leaves the writer closed and never reopens it. The trace call fails, and so does every later write. I will wrap only the move in a catch that swallows the failure, so OpenLogFile still runs and reopens the same file. The file's date stays old, so the move is tried again on the next write. That is better than skipping the rollover for the rest of the day. Refusing to log is not acceptable for a trace listener.

The test writes "old" into the log, backdates it to yesterday and creates a directory with the dated name. It then writes "new" and "newer". The log must still start with the old content, contain "] new" plus a newline, and end with "] newer" plus a single newline. That final check also catches a doubled line ending. One probably comes from the inner write calling logWriter.WriteLine(str) on text that already ends in a newline, so that call should become a plain Write.